Several English identifiers in the store code are misspelled: GetTotalCois, insufficientFounds, and "ammout"/"ammount" in the energy and bullet helpers. There are also a few unclear local names. Callers and tests have to repeat these typos. The names should be corrected so the public coin-balance accessor reads GetTotalCoins, with behaviour left exactly as it is.

StoreManager exposes GetTotalCois, which returns the coin balance from StoreInventory.GetItemBalance. UpdateMoney and CallUpdateMoney call it internally, and the mission, menu and store tests all assert against it. Renaming it to GetTotalCoins breaks every caller at compile time, so every call site has to move together. That includes the two assertions in the mission tests, one after the shotgun hits and one after the "dano" path, both expecting 1000. The other renames don't touch any public contract. insufficientFounds is private and is only called from the BuyUpgrade catch blocks. The Ammout/Ammount locals in GiveEnergy and the GiveExplosiveBullet parameter are internal. Renaming them leaves the clamping to maxAmount of 10 unchanged.

I also want to tidy unclear local names elsewhere: playerfabBegin in menuPrincipal and EmbalageObj in GerenciadorPainel. Those are purely local. I'm not adding a compatibility alias for GetTotalCois. SendMessage strings aren't affected, but I should still check that nothing invokes these methods by string name. No new tests are needed; the existing assertions pin the same balances under the corrected name.